Entity constructors and Delete methods set the soft-delete marker with the Deleteds members True and False, which do not say what they mean. Terceiro should express a row's deletion state in terms of whether the row is deleted, matching the other business classes.

Today the Terceiro constructor starts a new row with deleted set to QuabeLor.Data.Deleteds.False. Its Delete method first calls CanDelete, then sets deleted to Deleteds.True, calls DeleteDependentes and saves through base.UpdateRow. So deletion is a soft flag, and reading "deleted = True" next to "deleted = False" tells you little about the state the row is in. The enum is moving to NotDeleted and Deleted, and BusAutocarro and the new BSchedule already use those names. Terceiro has to follow, or it will stop compiling once the old members go.

This is a rename of the values only, so the behaviour should stay the same. I am keeping the fully qualified QuabeLor.Data.Deleteds form this file already uses rather than adding a using. I still need to check two things: any other place in this file that reads or compares deleted, and that the underlying values stay the same so rows already in the database are read correctly. A test should confirm two points. A new Terceiro starts as NotDeleted. After a successful Delete, the row is stored as Deleted and its dependents are removed.